The race HUD's ranking hints have no test coverage. Two behaviours need pinning down. When the player turns around and drives the wrong way, a reverse-direction tip should appear, and it should go away once they turn back. When the player is not in first place, a front-car tip should show the name of the car just ahead and its whole-number distance. Without tests, regressions in these hints would go unnoticed.

The test file has an `AiTests` class that checks the rank index text against `getAllRankedRacers` and the player's position. Nothing exercises the reverse-direction tip or the front-car tip, so I'm adding a separate `RankingRulesTests` class that uses the same `Sim` and `Engine` helpers. For the reverse tip, I start the race, run briefly, and check that `BaseUI/ReverseDirTip` is hidden. Then I hold the right touch button (`BaseUI/Control-Touch/BtnR`) so the car swings round. I expect the tip to appear within a bounded `RunUntil`. Because the button is still held, the car keeps turning until it faces forward again, and I expect the tip to disappear. After releasing the button, `RaceScene.instance.reverseDir` should be false. Using `RunUntil` with a timeout instead of fixed frame counts keeps the test independent of exact turn speed. It depends on holding the turn long enough to go full circle, and I'll need to check that against the real steering rate.

For the front-car tip, I assume the player doesn't start first, so I assert `idx > 0` before anything else. The tip's `Name` text should equal the `carName` of the car ranked one ahead. `GameUI.instance.frontCarDis` should show the distance between the two cars truncated to an int. That pins down both the choice of neighbour and the rounding rule.